In the tray window, the device action button gets its caption straight from the saved command name. When no command is saved, that name is an empty string, so the button shows a blank caption. An unset caption would let the button fall back to its default text instead. We want the button to show that fallback whenever nothing meaningful is saved.

Right now SavedCommandName returns StringLibrary.DoNothing when PreventNotifications is set. Otherwise it returns whatever SettingsManager.Instance.GetDeviceSavedCommandName gives back for the ModelNumber and Serial. That value can be empty, and an empty string bound as the caption counts as a real value. So the button shows nothing, and a null value would probably be needed for the button to use its default. I don't want to change SavedCommandName itself, because other bindings and HasSavedCommand may depend on its current empty-string behaviour. Instead I'll add a separate read-only property, CaptionForSavedCommand. It reads SavedCommandName once and returns null when that value is null or empty, and the name otherwise.

Because this new property is derived, it also needs a change notification. The method that already raises PreventNotifications, HasSavedCommand, SavedCommandName and SavedCommandID should raise "CaptionForSavedCommand" right after SavedCommandName, so the caption refreshes too. The tray window's binding still has to be pointed at the new property, and I need to check whether that binding lives outside this class. Tests should cover three cases: an empty saved name gives null, a real name passes through unchanged, and PreventNotifications gives the DoNothing text.